The configuration tree screen has several bugs. If you pick a child item, then click a category's root node and save, the save updates the old record when it should insert a new one. Deleting a CALBENEX ship suffix entry takes it out of the tree but leaves the database row, so it comes back on the next reload. Save and the other tree action throw when no node is selected. When a corporate division is chosen and a vendor is already selected, the vendor-dependent fields do not refresh. Saves and deletes should act on the right record, and the screen should not crash.

Today the save routine decides between insert and update from CurrentRecordID. A value of 0 means insert and anything else means update. The New button resets it to 0, and selecting a child node sets it from that node's Tag. Selecting a root node leaves it alone. So if a user picks a child, then clicks the category root and saves, the stale id is still there and the save silently updates the old record. The fix is to reset CurrentRecordID to 0 in the selection handler's root-node branch. That is the else branch where the code already checks for "ConfiguredContractAccounts" to hide lblExpires. I prefer this to resetting it inside save, because save has no way to tell a real child selection from a stale one.

The delete routine's switch has no case for "CALBENEXShipSuffix". No row is deleted, yet n.Nodes.Remove(nToRemove) still runs, so the tree shows one row fewer than the table holds. I'll add a case that deletes from CALBENEXShipTo where CALBENEXShipToAccountID matches CurrentRecordID. It follows the same concatenated ExecuteNonQuery pattern as the other categories. I should still check that this table and column are the ones the CALBENEX load query reads and that the node Tag carries that id. Once every category has a case, the comments about unmatched categories are no longer true, so I'll rewrite them.

The save routine indexes SelectedNodes[0] without checking the count. It also opens the connection first, so with nothing selected it throws and leaves the connection open. Returning early when SelectedNodes.Count is 0, before cn.Open(), fixes both problems. The method that builds selnode from SelectedNodes[0] has the same weakness, so it gets the same guard, placed after its existing early return. I'd rather return quietly than show a message, because no selection simply means there is nothing to act on.

For the corp/div combo, enabling cboVendor does not refresh anything that depends on a vendor that is already selected. When cboVendor.SelectedIndex is greater than -1, I'll call cboVendor_SelectionChanged directly with EventArgs.Empty. This should be checked: that handler probably expects the corp/div value to be set already, which it is by this point. It also must not send focus somewhere that the Focus() call right after it would fight with.

Tests should cover several cases. Selecting a child, then its root, then saving must insert a row. Deleting a CALBENEX ship suffix must remove the row so it does not return on reload. Calling save or the other handler with an empty selection must not throw or open a connection. Changing corp/div with a vendor already chosen must refresh the vendor-dependent state.